In the store screen, each bat tab's Buy button is visible as soon as the tab is built, even for a bat that is owned or before the tab's state is applied. It should start hidden and appear only when the tab's state calls for it, so the store never briefly offers a purchase it shouldn't.

The host code that builds a StoreThandaTab creates the Buy button with Btn and keeps its gameObject as _BuyBtn. It then hangs an Icon image and a "Cost" label off it, while Select and the other controls are built beside it. Every other state the tab shows depends on the tab's own logic turning pieces on and off. The Buy button, like Select, starts active. So whatever the tab doesn't explicitly hide stays visible, and an owned bat or a video bat can end up with a live Buy button next to Selected.

The simplest fix is to wrap the button's gameObject in the existing Hidden helper. That makes it start inactive, just as I'd expect the real prefab to. Showing it then becomes the tab's job when it refreshes. The Icon and Cost children are parented under the button, so they hide and show along with it and need no separate handling. I should check that the tab's refresh logic really does activate _BuyBtn for unowned bats. If it only ever deactivates it, hiding it up front would remove the button entirely. Tests should pin this down. Buy should stay shown after a purchase that fails for lack of coins. It should be hidden once a video bat unlocks and shows Selected. And each newly opened store should still list six tabs.